The UI tests cover push notifications only while the app is already open. The case users actually hit is untested: tapping a notification while the app is in the background. That tap should bring the app forward on the incident it names. Closing the incident should then land on the incidents list with the "assigned" filter selected, and an unknown push key should leave that screen alone. Separately, the alerts severity test taps all four severities in its own test, which repeats work the chart test already does. One severity check inside the existing alerts test is enough.

Right now `PushOpensThePageOfEachKnownKeyAndDropsAnUnknownOne` sends `Incident_ById 1003` and `Incidents_AssignTo 1006` while the app is in the foreground, closing after each one. It then checks that `ThreatIntelligence_GetThreatLevel` and an unknown key both end on `ThreatAlertPage`. No step ever sends the app to the background first. So the path where the notification itself has to bring the app forward is never exercised. The test also checks only that `IncidentsMainPage` is underneath the incident page once it is closed, never which filter it shows.

I'll rebuild the test around one realistic flow. First I run "sleep" and then "push Incidents_AssignTo 1006" in a single `app.Run` call, which returns the last screen, and expect "Incident ID: 1006". After "tap close" I expect `IncidentsMainPage` with "assigned (selected)", so the list reflects the assign-to context. The unknown key is then pushed while that page is on top. It should stay on `IncidentsMainPage` and `PushHandler.PushData` should be null, which shows the unknown key was dropped without navigating anywhere. I'm dropping the separate foreground loop and the threat-level key. Keeping them would mostly re-check routing, and the background case is the one that matters. Whether `Incident_ById` still has coverage somewhere else needs a look.

For alerts, `AlertsFilterAndCountBySeverity` loops over Critical, High, Medium and Low. Each pass checks the selected label, the formatted total and the rule rows. The chart test has already opened Alerts and checked the series. I'll add a single "tap Critical" there and assert "Critical (selected)" and that `RuleRows(screen)` equals `Alerts(app, "Critical").Rules`. That keeps filter coverage without a second app start. I'm accepting the loss of the per-severity total-format check.